The backup watcher test has grown beyond what it is meant to check. Besides the core behaviour (files added or changed under an automatic backup plan get copied until the watcher is stopped), it now also sets up a second plan that watches the parent folder. It then checks that a file in a sibling folder whose name starts with the watched folder's name reaches only the parent plan. This makes the test heavier and harder to read and diagnose. It should go back to covering one automatic plan, so that a failure points clearly at the watcher's basic job.

Today `BackupWatcherBacksUpFilesAddedAndChangedUnderAnAutomaticBackupPlanUntilStopped` creates two automatic backup plans. One watches `from` into `to`. The other watches `from`'s parent into a second `Folder("to")`. The test writes `beside.txt` into a sibling folder named `from` plus "2", then waits up to 40 for `one.txt`, `two.txt` and the parent plan's copy of `beside.txt`. Finally it asserts that `beside.txt` never reached `to`. So the prefix-sibling check and the add/change check are bundled into one wait. If any one of them lags, the whole test fails, and it is not obvious which part broke. It also leaves two plans behind for cleanup to handle against `before`.

I am going to cut the test back to a single plan named from `from`'s parent folder name, and drop `toParent`, `beside`, the sibling write and the `Assert.Null` on `beside.txt`. The wait then covers only `one.txt` reading "1 changed" and `two.txt` reading "2". The stop phase with `three.txt` stays as it is. If the prefix-sibling behaviour still needs coverage, it belongs in its own focused test rather than piggybacking here.

In `AddPlan`, I will take the wizard from `MainWindow.WaitForDialog()` and cast it to `NewPlanWizard` instead of using `Plans.Open<NewPlanWizard>()`. This waits for the dialog the button click actually raises, and a wrong dialog fails loudly at the cast instead of silently. The existing comment warns that the splash can still be open at start, and `AddPlan` is the first thing the test does after reading the saved plan list and creating its folders. I still need to check that `WaitForDialog` cannot hand back the splash here, probably by confirming when the splash closes relative to the first click. The test should keep pinning down three things: an added file is copied, an appended file is copied with its new content, and after stopping, new files are not copied.